The zip-diff formatter in IP2 change detection no longer builds. The shared diff library has renamed its ZipDiffType members to an Archive/ArchiveEntry scheme: for example, MismatchZipContent is now ArchiveMismatch and MissingZipEntry is now ArchiveEntryMissing. The formatter still refers to the old names. Please update it to the new member names so that change detection compiles again against the current library. The detail text users see for mismatched, missing, unexpected and invalid archives and archive entries must stay exactly as it is.

Today the formatter chooses a detail builder with a Select Case on diff.DiffType. The builders are FormatZipDiffMismatchDetail, FormatZipDiffMissingDetail, FormatZipDiffUnexpectedDetail and FormatZipDiffInvalidDetail. Each case covers one pair of ZipDiffType members: a whole-content member (MismatchZipContent, MissingZipContent, UnexpectedZipContent, InvalidZipContent) and an entry-level member (MismatchZipEntryData, MissingZipEntry, UnexpectedZipEntry, InvalidZipEntryData). Inside each builder an If/ElseIf picks the wording. Content diffs say "Binary compressed data (Size=…)" and entry diffs say "Binary entry (Size=…)". Invalid diffs get the "Invalid …" prefix. A type not listed in the switch adds no detail at all.

The library's enum now uses other names. All of the old member names fail to resolve, so the formatter does not compile. Nothing about the logic is wrong. The work is a rename that keeps the mapping the same. Whole-content members become ArchiveMismatch, ArchiveMissing, ArchiveUnexpected and ArchiveInvalid. Entry members become ArchiveEntryMismatch, ArchiveEntryMissing, ArchiveEntryUnexpected and ArchiveEntryInvalid. I keep the pairing of content and entry per category, and I keep every format string exactly as it is.

I considered making the builders use a simpler test, such as "is an entry type". I decided against it. The explicit comparisons make the mapping easy to check against the new enum. Any new member the library adds should still show up here as an unhandled case, which the comment above the switch asks for. The comment still applies unchanged.

The main risk is getting a pair backwards, for example mapping ArchiveEntryMismatch to the content wording. I need to check each branch so that the content member gets the compressed-data text and the entry member gets the entry text. That check covers the switch and all four builders. I should also check the new enum for members with no old equivalent. Any such member would now add no detail, so I'd note it rather than quietly add formatting for it. Null handling does not change: Expected or Actual being Nothing still produces String.Empty.

The same library update renames members elsewhere, and those files need matching edits. In the JSON formatter, the JsonDiffType names move to Object/Array/KeyedCollection/DataType forms. There the mapping is not one-to-one: for example, MismatchedBoolean in the property branch becomes KeyedCollectionItemMismatch. Those edits need more care than this file. Other renamed members include ResourceRelationshipType.SingleOwnership, the BACnet ObjectType names such as AnalogOutput and AnalogInput, the PropertyIdentifier names such as PresentValue and OutOfService, and BacnetObjectPriorityTableCheckMethod.CheckObjectType. All of them go into this same update so the solution builds as a whole.

Tests should cover each of the eight ZipDiffType members. Each one should produce exactly one detail, with the expected and actual strings matching the current wording and sizes. The missing case should leave the actual value empty, and the unexpected case should leave the expected value empty. A Nothing payload should give an empty string. A case for the storePathPrefix argument would also be worthwhile, though how it is applied probably still needs a look.